The tag lookup helper in PrizesManager uses misleading local names. A CanvasRenderer array is called `transforms`, and a list is called `gameObject`, which shadows the MonoBehaviour property of that name. I want the names made clear so the method is easy to read and safe to edit, with behaviour unchanged.

The method collects every CanvasRenderer under this transform, including inactive ones. It keeps those whose tag equals `_tag`, puts their GameObjects in a list, and copies that list into an array. The names work against the reader. The array of CanvasRenderers is called `transforms`, and the loop variable is `_transform`. The list is called `gameObject`, which hides the component's own `gameObject` property inside this method. Anyone who later reaches for `gameObject`, meaning the manager's own object, would get the list instead. `_obj` also says nothing.

I'm keeping this to renaming only. The names become `canvasRenderers`, `canvasRenderer`, `taggedObjects` and `taggedObject`. I'm leaving the manual copy loop in place even though `ToArray()` would shorten it, so that the logic stays identical and easy to review. The existing comment already describes the CanvasRenderer filter accurately and can stay. Nothing outside the method is affected. A test only needs to confirm that the same tagged objects, inactive ones included, come back in the same order.